The customers sample's data class cannot run under Mono because it opens NWind.mdb through Jet/OleDb, and that provider does not exist there. Its forms then fail, and the new UI tests cannot exercise them. The class should get the same Customers table some other way when the database cannot be opened. With that, both data sets are populated and the samples and tests work on Mono.

Right now the `CustomersData` constructor builds a Jet connection string and sets it on `connNwind`. That field is a `New OleDbConnection` created in its declaration. The constructor then makes the two DataSets and builds adapters that query the database at once. Under Mono none of this works. I am following the pattern used elsewhere in this change: an appSettings key names a DataSet XML file beside the exe. Here the key is `NWindDataFile`, the same one the new NWind class reads. When the key is set, I read that file into `dsWithCustomerRecords`. For `dsWithEmptyRecords` I clone its Customers table, which gives the schema with no rows. That is what the India query produces against the real database, since no customer is in India. Then I return early. I would rather not fake an OleDb provider or stub the adapters. Reading XML is the simplest route and matches the flights class.

The DataSet creation has to move above the early return, so both sets exist on either path. The connection also should not be constructed at field initialization any more. I am creating it only on the OleDb path, just before the connection string is set. On the XML path `connNwind` stays Nothing, so any other member that touches `connNwind` or `adapterCustomers` still needs a look for null handling. The file path comes from the assembly's CodeBase, not the current directory, because the tests run inside a runner. The tests should check that opening the customers forms shows no error dialog. They should also check that the populated set has rows and the empty set has a Customers table with zero rows.